The online match test checks the "You will face" message by reading the queued message data right after Enter, then presses Enter once and hopes that closes it. It should instead check the text the message box actually shows and answer that box the way a player would, before expecting the battle to begin.

Right now, after the player picks an opponent, the test joins Globals.game_message.texts and looks for "You will face " plus the opponent's name. That is the data behind the message, not what the window shows. The test then sends a single Enter, assuming the box is already up and takes exactly one key. If the window needs frames to take up the message, or stops more than once, that guess is wrong. The shared fixture now has game.Answer(key), which the social menu tests also use. It waits for the message window to pause and collects the lines it shows at each stop. It presses the key at each stop until the message is no longer busy, then returns the lines joined by newlines.

So I assert on game.Answer(Keys.Enter). The check now also requires "You will face " and the name to land on one shown line. That is stricter, and probably what a player reads. After the message ends I let one more frame run, probably so the scene switch takes effect. Then I check for Scene_Battle and that the single rival's name matches.